When a message is too long to fit even at the dialog's largest size, the dialog keeps repainting itself, which probably causes flicker or a needless repaint loop. It should redraw only when an overflow actually changes the dialog's size.

When the measured string overflows the text area, the code increments Retime, resizes the dialog, repositions B1btn and B2Btn from the new Width and Height, and then always calls Invalidate. Retime is never reset. The first overflow grows the dialog to 336x211 and every later one to 400x240. So once the dialog is at 400x240, text that still does not fit triggers another overflow that changes nothing, but it still invalidates. If this check runs during painting, as it probably does, each repaint schedules the next one indefinitely.

I could cap or reset Retime, but that changes the sizing rules the comment describes. Instead I will remember this.Size before resizing and call Invalidate only if the size differs afterwards. B1btn is placed from B2Btn's position before B2Btn itself is moved, so an unchanged size does not always mean an unchanged layout: the first overflow at 400x240 still moves B1btn into line with the B2Btn placed on the previous overflow. A test should check that the first and second overflows still invalidate, and that later overflows at 400x240 do not.